The block accessors only reach references through the anonymous copies of dynamic blocks. References to a static block, or to a dynamic block that was never edited and still points at its own definition, are silently missed. Every reference of every block, static or dynamic, should be reached exactly once, so that commands built on these accessors see the whole drawing.

Today both accessors walk the block table and, for each record, only iterate `GetAnonymousBlockIds()`. A static block has no anonymous copies, so its references are never visited. A dynamic block reference whose definition is still the named block is missed the same way. The test hid this: `Sample()` marks every definition, including "Другой", as `IsDynamicBlock = true`, and the test calls `Access(dynamicOnly: true)`. I want the fixture to be honest: "Другой" becomes a static block (`IsDynamicBlock = block == Zone`). The test then calls `Access()` with no filter, which probably defaults to all blocks, and its name and summary change to say "each block" and "static block".

In the accessors I also add the record's own id to the set it walks. That alone would double-count, because anonymous records sit in the block table too and would be visited once directly and again through their parent. So records with `IsAnonymous` are skipped and reached only through the block they came from. The per-copy accessor adds the record itself only when it has references, so an unused definition produces no call. The reduced-section matching gets the same treatment: it compares against `bref.BlockTableRecord` and includes the named block's own id. The test has to pin down that both delegates see exactly the three references, each paired with its block name, with no duplicates.